When serial (gift code) data is parsed from JSON, the money field gets the value of the "crystal" entry. Rewards therefore show the wrong gold amount, and the real crystal count is never kept. Both values should be read correctly so the player sees and receives the right reward.

The JSON parsing routine in SerialData fills presentMsg, endDate, cardId, money and friendPoint using the base getJsonStrField and getJsonIntField helpers. For money it reads the "crystal" key, which looks like a copy-paste slip. As a result, money holds whatever crystal value the server sent, and any "money" value in the payload is dropped. The fix is to read money from "money" and store "crystal" in its own crystal field. I need to check that SerialData declares a crystal int member. If it doesn't, I have to add one, and probably also check the serialization side so the field round-trips.

I could have left money as-is and only added crystal. That would keep the wrong value in money, so I'm not doing it. Edge case: if the payload lacks either key, getJsonIntField decides what happens, probably a default of zero, and I should confirm that. A test should parse JSON containing different money and crystal values and assert that each field holds its own value.